The lawyer bill form, like the other forms, marshals work back to the UI thread with this.Invoke(lambda) calls. These can misbehave when the form has no window handle yet, for example when a label is set during OnLoad. Every form should go through one shared Invoke helper so these UI updates behave the same everywhere.

In the lawyer bill form, the background loading code adds bill and attachment items to radListViewBill and radListViewAtt through this.Invoke with a lambda. It also clears _isLoading the same way, and the save path sets DialogResult to OK the same way. Those calls bind to an extension on the form. In another form RowsChanged can fire before its window has a handle, so the project now routes these calls through the ControlExtension helper, which probably handles the no-handle case.

I want to call ControlExtension.Invoke(this, ...) explicitly, not keep the extension syntax. The explicit form makes it clear which helper runs, and it won't quietly pick up Control.Invoke if the extension's signature changes. The lambdas themselves stay as they are. The new-bill form, the main form (its BeginInvoke calls too) and the file-list form get the same edit.

A test should check that loading items and closing with OK still work both from a worker thread and before the handle exists.